The receive/pay (recpay gx) sheet service has three faults. Deleting a sheet number that does not exist crashes instead of reporting a clear error. Saving an edited sheet leaves only the newly added detail rows, so unchanged and edited rows are lost. On update, one detail with no amount makes the master total empty, while the same rows give a proper total when the sheet is first created. The wanted outcome: deleting a missing sheet reports that the sheet does not exist, an edit keeps every current detail row, and update totals match creation totals.

In DeleteSheet, the code passes the result of FirstOrDefault on sheet_no straight to Remove on t_fm_recpay_gx_master. When no master matches, Remove gets null and throws, and the caller never receives an error message through the ref err parameter. I will look up the master first. If it is null, I set err to a message naming the sheet as not existing ("单据【sheetNo】不存在！") and return false before touching any details. This uses the method's existing bool-plus-err contract rather than throwing. The detail loading after it, which loads in full and filters in memory on the trimmed number, stays as it is.

The update path deletes every stored detail row whose trimmed sheet_no matches, then inserts only addedDetails. If the caller edited one row and added another, the edited and unchanged rows vanish. The sheet ends up holding just the new additions. Because the method wipes all rows first, the correct set to reinsert is the full details list. Replaying addedDetails, updatedDetails and deletedDetails separately would be pointless after a wipe. I will switch both the null/count guard and the Add call to details and update the comment so it says the sheet ends up holding exactly details. The separate Save calls and the note that atomicity depends on a caller-level transaction remain. I should check that details carries the full current row set, including the ones in addedDetails, and that those rows can be reinserted without key clashes.

In BeforeUpdateSave, paySum is a decimal? accumulated with += detail.sheet_amt. Nullable addition with null yields null, so a single null row makes master.sheet_amt null. The existing comment says BeforeNewSave treats null as zero, so create and update disagree. Using sheet_amt ?? 0 aligns them. The coin_no assignment from master.pay_way is unchanged.

Tests should cover three cases. Deleting an unknown sheet number returns false with the message and removes nothing. Updating a sheet with one existing row, one edited row and one added row leaves all three stored. Updating with amounts 100 and null gives a master sheet_amt of 100, not null.